In the mail handler, the loop that shows pop messages for a mail's rewards uses unclear variable names, `gottas` and `gottaa`. They say nothing about what they hold and are easy to misread. The names should describe the reward items, and behaviour must not change.

Right now the handler calls Mit2DUtility.GetRewardItemList(mailData) and stores the resulting List<RewardItemData> in a local named `gottas`. It then loops over it by index. Each element goes into `gottaa`, and its m_GiftType, m_GiftID and m_Amount are passed to GUIHUD.instance.AddPopMessage. The names are unclear, and `gottaa` looks like a typo for the list name, which is a trap for anyone editing the loop later. I'll rename the list to `rewardItems` to match the method that fills it and the element type. The element becomes `rewardItem`.

This is a purely local rename, so nothing outside the method needs to change. I'm keeping the indexed for loop instead of switching to foreach, so the iteration order and the calls stay the same. There's no new logic to test. A compile check and a quick check that a mail still shows one pop message per reward item is enough.